When waves in a stage overlap, meaning a new wave starts while the previous one is still spawning, enemy spawning goes wrong. The earlier wave's coroutine begins spawning enemies from the newer wave's list. The "all waves finished" state can also trigger while a wave is still spawning. In addition, if the waves in the stage data are not listed in start-time order, they start at the wrong times. Each wave should spawn exactly its own enemies, and the end of the waves should be detected only after every wave has finished spawning.

Right now CoroutineSpawnEnemies assigns the shared `wave` field and then reads `wave.enemiesList` on every loop step. InstantiateNewEnemy(i) also looks up the enemy through that same field. When a second coroutine starts, it overwrites `wave`, so the first coroutine carries on with the second wave's list and indices. The single `spawningEnemies` bool has a similar problem. Whichever coroutine finishes first sets it to false, and then Update can set `endWaves` while another wave is still spawning.

My fix is to keep updating `this.wave`, because other code probably reads it as the current wave. Each coroutine then takes a local copy of the wave at its start and uses only that copy. InstantiateNewEnemy takes the wave as a parameter instead of reading the field. I'll also turn `spawningEnemies` into a counter: each coroutine increments it on entry and decrements it on exit, and the end check tests for zero. I could instead keep a list of running coroutines, but a counter is enough for this check. There is also an existing path where `waveIndex` is at or past `wavesInfo.Count`. In that case the coroutine keeps using the previous `this.wave`, and I'll leave that behaviour as it is. Any other callers of InstantiateNewEnemy still need a look so they pass a wave.

In setup, `_wavesTimes` is built before `wavesInfo.Sort`, so the time array and the sorted list can disagree. I'll move the array after the sort. A test should cover two overlapping waves with different enemy lists, checking that each wave spawns only its own enemies and that `endWaves` stays false until both have finished. It should also use waves given out of start-time order.